Selecting a file in the folder result list or the tree result list does nothing today. Only the table shows a preview and media details. Selecting a single file in either list should show its thumbnail and details the same way. Folders and other non-file entries should leave the current preview alone.

The table already fills mainPictureBox and mediadetailsDataGridView when a file is picked. outputListView and treeresultListView hold the same files, but nothing listens to their selection, so the preview never changes from those views. I'll write one SelectedIndexChanged handler that covers both lists and casts the sender to ListView. It relies on each item's Name holding the full path, which I should confirm where the lists are filled. It takes the thumbnail from ShellFile.FromFilePath inside a Using block, stores the path in mainPictureBox.Tag, loads the details through _genFunctions.File_Data, and makes both controls visible. That likely matches what the table does; if it does, the code could later be shared.

The handler exits early unless exactly one item is selected and IO.File.Exists holds for its Name. That leaves the preview untouched for folders, for multi-selection, and for the brief empty selection that SelectedIndexChanged fires while the selection moves. Tests should cover these cases: selecting a file shows its preview, selecting a folder keeps the previous one, and selecting several items changes nothing.